The User32 wrapper's helpers for reading a window's class name and caption have cryptic names, GetWindowCNString and GetWindowString. They are public, so they should get descriptive names that say what they return. The call site in the task dialog's window-matching check uses equally unclear local variables (cn, txt) and should be made readable too.

The matching routine fills a window info structure with GetWindowInfo and ignores the return value. It then reads the class name and the caption through the wrapper and accepts the window only if ChecksStructureMagic passes and both strings equal the expected className and caption, compared with OrdinalIgnoreCase. The behaviour is fine; the names are the problem. "CN" is an unclear abbreviation, and GetWindowString does not say which string it returns. I am renaming the wrappers to GetWindowClassName and GetWindowText. The second mirrors the Win32 name, and GetWindowTextW is already the private import, so nothing collides. I am also renaming the locals to windowClass and windowText and updating the comment that explains why they must never be null.

This is a pure rename. The buffer sizes and the comparisons stay the same. Because the wrappers are public, I still need to search the rest of the project for other callers of the old names and update them.